The RunTests and PowerUpTests classes each carry their own private copy of the same helper. It launches the game in the menu with a given seed and clicks into a Survival or Timed run. The copies can drift apart. Any new test class that needs a run already in progress has to paste the same few lines again. The test harness should offer starting a run of a mode on a seed as a shared capability, and the existing tests should use it. Their seeds, modes and assertions stay exactly as they are.

Today RunTests defines a static Start(mode, seed). It calls GameRun.InMenu with "GAME_SEED=" plus the seed, then does "click Menu " plus the mode, and returns the game. PowerUpTests has a byte-for-byte duplicate. Every test in both classes begins with Start("SurvivalGame", n) or Start("TimedGame", n). The behaviour is the same in both places, so the duplication is the only problem.

I'm putting this on GameRun itself as a static factory named Playing(mode, seed), next to InMenu and Relaunch. The obvious alternative would be a shared base class or a separate static helper class for the tests. But GameRun already owns the other ways of getting a game into a known state, so a factory there reads naturally at call sites, for example "using var game = GameRun.Playing(...)". It also keeps the test classes free of inheritance. The body stays exactly what Start did: InMenu with the seed setting, then the menu click. That way no test's timing or seed-dependent layout shifts. Every assertion about circle positions, lives and timers depends on that sequence staying identical.

Once the shared method exists, I delete both private Start methods and switch every call site, including the two using blocks in the spawn-bar test in PowerUpTests. The Circles and Lines helpers stay where they are, because they are specific to their class. No new test is needed. The existing RunTests and PowerUpTests cases exercise the factory directly, and they should pass unchanged, which shows the refactor kept behaviour. I'll search for any other test class that probably has its own copy of this helper.